The PRO 94X0 family support still builds against the old JabraHidDevice library. It uses that library's factory to open a live device, and its parameter-change handler expects the old sender type. The HID stack has moved to the MelbeTra (Fenlario) library, so this family needs to create, initialize and release its device factory through `FenlarioHidDeviceFactory`, and it needs to receive parameter change notifications in the form that library raises them. Offline and bootloader instances, the unit-test device injection and the error-swallowing Dispose must behave exactly as they do now.

Today the live-device path logs, creates a `JabraHidDeviceFactory`, calls `Initialize(doc, folder, false)`, and then either calls `CreateInstance(id.DevicePath)` or uses the injected test device. The offline path returns early, so the factory field stays null. Dispose calls the factory's Dispose inside a try that swallows any exception, and its finally block sets the field to null, so a second call does nothing. `OnParameterValueChanged` takes an `IParameter` sender. The `using JabraHidDevice` directive is the only link to the old library, so the rest of the file binds to it through those names.

The MelbeTra factory now has an instance form with the same three calls as the old one: `Initialize` with the configuration document, a path and the attach-initialization flag; `CreateInstance` by device path, which returns a `DeviceApi` device; and `IDisposable`. That lets me swap the type and the namespace directive and keep every call site and the whole lifecycle. I don't want to move this file onto `FenlarioHidDeviceManager` directly, even though the manager is the library's main entry point. The factory keeps its manager alive until it is disposed, and it applies the values kept on the PC for the device's product id. The file relies on both of those, and Dispose already manages one factory reference. I'll rename the field to `fenlarioHidDeviceFactory` and update the comment on the early return so it names the new field.

The handler's sender type has to change. The device this file gets back now derives from `IFenlarioHidDevice`, so the parameter-change event probably raises with that type as sender. With the old `IParameter` signature the subscription would no longer compile. The handler body only passes the call on to a worker task, so I don't expect the new sender type to affect it, but I will check where the handler is hooked up. One thing needs a look: the factory stores the second `Initialize` argument as a settings file path, while this file passes something named `folder`. I need to confirm what it actually holds. The other family classes that still use `JabraHidDevice` probably need the same switch.

Tests should pin down these points. An offline instance has a null factory and disposes without error. A live instance creates and initializes the factory even when a device is injected, and the injected device is used. Disposing twice does not throw and leaves the field null. A parameter change raised by the device reaches `OnParameterValueChanged`, and any failure there is still reported as non-critical through `ExceptionFromWorkerThread`.